In the video configuration-change handling, the list collecting video inputs whose sensor settings changed is called `s_vs`. The name says nothing about what the list holds, which makes the flow hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

The method walks the sorted boards and builds a list of ConfigurationChangedInfo. Alongside that it keeps a local `s_vs`. Whenever a changed instance casts to a non-null VideoInput, that input is added to `s_vs`. After the loops, a non-empty list goes to UpdateSensor. The name `s_vs` is cryptic. A reader has to trace the adds and the final call to see that it means "inputs with sensor changes". I'm renaming it to `inputsSensorChanges`, which states that purpose.

This is a pure local rename. The declaration, the Add call, the Count > 0 check and the UpdateSensor argument all change together, and nothing else changes. The variable is local, so no other file or API is affected. In the same pass, the MJPEG client-count check elsewhere renames `p1` to `webServer`. No new test is needed. Existing behaviour, UpdateSensor being called only when at least one VideoInput changed, should just keep passing.